The two Information Exchange transfers, the FTP interface and the web-service proxy, each carry their own copy of the same behaviour. That covers having no acknowledgment box, asking for delivery receipts after login, defining distribution lists, and writing lines to the session log. The proxy also has its own code for writing received files to temporary files and for finding the file to send. The copies can drift apart, and a fix made in one is easily missed in the other. Both transfers should share one implementation and reuse the project's common receive and send-path handling, with no change to what they do.

IEPROXYWSFileTransfer derives from TMFileTransfer and implements IDistributionLists itself. It keeps a receipt flag, the distribution lists, the mailbox and the session log as private fields. It overrides AcksSupported to return false, returns TMFileTransferInfoExchHelper.ListInAckBox() from ListInAckBox, and throws NotSupportedException from MarkFileAsAcknowledged. After Login it sends the "site msgrcpts d" request when SendIEAcknowledgmentCommand was set, then walks the lists in DefineDistributionLists. That method skips non-IEDistributionList items, logs a warning when GetIEDefineCommand throws, and sends only non-empty commands. IEFTPFileTransfer holds the same fields, properties and overrides, and the same post-login sequence, almost word for word. That duplication is the whole problem.

My plan is an abstract IEFileTransfer between TMFileTransfer and the two transfers. It takes the receipt flag, the lists, AcksSupported, ApplyDistributionLists, and the two ack-box overrides. It also gets a SendSessionCommands method that keeps today's order: the receipt request first, then each list's define command. The two transfers send commands differently. The proxy calls the service and treats a SOAP fault as a log line, while the FTP side uses its control connection. So I make SendOptionalCommand an abstract protected method on the base, and each subclass overrides it. I considered passing a delegate into SendSessionCommands, but an abstract hook is closer to how TMFileTransfer already does its overrides. m_Mailbox and m_SessionLog become protected on the base because both subclasses still assign and read them. WriteLog is still called in the proxy, in the logout warning for example, so it has to move to the base too. It should keep its swallow-everything behaviour, since the log is only informative.

ReceiveFile currently does several things itself. It creates the destination folder if needed, writes the bytes under a Guid name with a ".tmp" extension, and marks the file received. If marking fails, it deletes the local copy and rethrows. I want to use the project's ReceiveFileHandler.SaveRecvStreamToTempFile instead, wrapping the bytes in a MemoryStream, with a null content still treated as empty. That method is asynchronous and ReceiveFile is not, so I wait on GetAwaiter().GetResult(). I still need to check that the handler creates a missing folder and uses a temporary naming scheme comparable to the current one. Without the try/catch, a failure in MarkFileAsReceived leaves the saved file behind. The current comment says such a file goes with the hold folder's clean-up, but I need to confirm that clean-up really exists before I drop the delete. Otherwise I should keep it.

In SendFile, the choice between CompressedFileName and OriginalFileName and the missing-file check move to GetSendFilePath, which is probably on TMFileTransfer already. The record's local name then comes from Path.GetFileName of that path. I need to confirm that GetSendFilePath chooses the compressed copy under the same condition and still throws when the file is absent. compressedCopy stays, because the record below still uses it. TEMP_FILE_EXTENSION goes away in both transfers once nothing else uses it.

Other things change along with this. IEFTPFileTransfer gets the same base class and calls SendSessionCommands after its short-name site command. Its SendOptionalCommand must become a protected override. Any code that casts these transfers to IDistributionLists or sets SendIEAcknowledgmentCommand should still compile, since the base keeps both public.

Tests should cover several points. AcksSupported is false for both transfers, and MarkFileAsAcknowledged still throws. With the flag set, the receipt request goes out before the distribution lists. Lists that are null, that hold non-IEDistributionList items, or whose define command is empty or throws produce no command and at most a warning. A null service payload still yields an empty local file. A missing file to send still raises FileNotFoundException, and the compressed copy is still picked when CompressedFileName is set.